The FTP picker test suite is missing coverage for several behaviours hosts rely on. Nothing checks that a stored sign-in is picked up again when the picker is registered afresh, that the V205 picker factory returns an initialised picker that can sign in through its own dialog, that a file deleted on the server before download fails cleanly and reports to the host, or that the host's abort request stops a multi-file download. The existing tests can also leave windows open between runs, or return the picker before its listing has loaded. I want these behaviours covered and the tests reliable.

Today the fixture's Dispose only unregisters the picker creators on the UI thread and then deletes the registry key. Whatever forms a test leaves open stay open, for example a login dialog or picker window from a test that failed halfway. Because the UI thread is shared, the next test's `PickerUi.Form<T>()` lookup could find a stale window. I want Dispose, still inside the same `PickerUi.Run`, to close every form in `Application.OpenForms` before unregistering. I copy that collection to a list first, because closing a form changes it while it is being enumerated.

The `SignIn` helper currently returns the picker as soon as the `PickerForm` appears. The listing may still be loading at that point, so a test that selects files right away races the load. I make `SignIn` wait on `picker.Listed()` before returning. The existing test that asserts on `Listed()` keeps working, since waiting again is harmless. The new `Pick` helper depends on this, because it calls `Select` straight after sign-in.

For the stored sign-in I sign in once, cancel, wait for `Open` to finish, and unregister the creators. Then I register again and open. The picker form should appear already listing `a.txt`, and no `DialogLoginForm` should be open. That second check is the real point of the test, because it proves the stored credentials were reused rather than prompting again. I check it with `OpenForms.OfType<DialogLoginForm>()` on the UI thread.

The V205 factory test calls `CloudStoragePicker.V205.FTP.PickerFactory.Create` on the UI thread with a sub-key, the test key, the callback and fixed arguments. It then asserts the picker starts with no stored sign-in. Next it drives `SignIn()` through the `FTPLoginForm`, which is why the returned task is unwrapped and awaited only after pressing ok. Finally it asserts that `HasStoredSignIn` flips and that the Documents known folder resolves to the test folder.

The two download tests share the `Pick` helper, which registers, opens, signs in, selects the named files and presses ok to get a `DownloadList`. In the missing-file case I delete `a.txt` from the FTP root after picking. `Download` should then throw `CloudFileNotFoundException`, and `_callback.FileNotFound` should be exactly 1, so the host is told once. In the abort case I pick two files and set `_callback.Abort` before downloading. `Download` should return false and `b.txt` must not exist under `_initialPath`. That pins the abort as stopping further files, not just reporting failure at the end. These tests rely on the callback test double exposing `FileNotFound` and `Abort`, and on a `Download` helper in this class. I still need to confirm both exist and behave that way before relying on them.